The xunit test classes run in a random order that changes between machines and runs. They all share the program's single process and its global state, such as the INI file and settings, so results can vary with the order. The classes should run in one fixed, repeatable order, so that failures can be reproduced.

Today the test setup starts the program's environment once per run, as Sub Main does: folders, databases, the INI and the default building. After that every test class works in the same process. Xunit picks the order of the test collections at random, so a class that changes the INI or a global setting can leak into whichever class happens to run next. A failure then depends on the seed. The simplest deterministic choice is an assembly-level TestCollectionOrderer that sorts collections by DisplayName with an ordinal comparer, so the order is the same regardless of culture or machine.

A fixed order does not make hidden coupling go away. It only makes it repeatable. So the tests that write the INI should also restore it. BatimentTests calls Write_INIFile after resetting DefaultParameters. SortiesTests.Configuration puts back the earlier INI text and DetailNDC, so a later Read_INIFile does not bring back mm.